In NewItemLevelWidget, the icon-name helpers use vague local names like `id` and `id2`. In GetCircleName this is confusing, because a parameter is already called `id`. Rename the locals so each one says what it holds, with no change in behaviour.

GetIconName reads the track id and the race type id into locals named `id` and `id2`. It joins them with an underscore, stores that in a temporary and returns it. GetTypeIconName switches on a local `id` that holds the race type id. GetCircleName is the worst case: its parameter `id` is appended to the result strings, while the race type id sits in `id2`. A reader can easily mix up which value is switched on and which is appended. I'll rename the locals to `trackId` and `raceTypeId`, and in GetIconName return the joined string directly instead of through `result`.

I'm leaving the GetCircleName parameter named `id`. Other files may pass it by name, so renaming it could break callers. The switch cases and the strings they produce stay the same. A test should pin down the exact outputs for a few track and race type combinations, for example "q_01_" plus the given id when the race type is 0, so the rename is proven not to change behaviour.